The "Filter applied" analytics event logs unhelpful values for the stage, status, "related to me" and category filters. It records the collection's type name instead of the selected items. Analytics should show which filter values the user actually picked, so usage can be understood.

When a filter is applied, the analytics provider receives a dictionary built by calling ToString() on each filter field. _orderBySearchStateFilter is probably a single value, so that entry reads fine. _projectStageFilter, _projectStatusFilter, _relatedToMeFilter and _currentCategoresFilter, judging by how they are used, are collections. ToString() on a collection returns its type name, so every event carries the same meaningless text whatever the user chose.

I'll join the elements with ", " using string.Join. Categories are objects, and their own ToString() likely isn't meaningful, so I'll project each to its Id before joining. The category filter can be null, and the existing code already guards that with ?., so I'll keep passing null in that case. I'm assuming the other three collections are never null, which still needs a look. A test should check that the logged values list the selected items, and that a null category filter logs null.